The percent text box in the view controls throws an exception when its text before the '%' is empty or not a whole number. This happens when the user clears the editor or types a thousands separator. Keystrokes should be handled without crashing. The -95 to 1000 range check should still apply whenever the value is a real number.

The key-handling check splits tb.Text on '%' and calls int.Parse on the first part twice, comparing the result against 1000 and -95. int.Parse throws on an empty string or anything that isn't a plain integer, so an empty editor or a partly typed value blows up inside the key handler. I want one TryParse into a local. It should use NumberStyles.Integer plus AllowThousands with the current culture, so that values like "1,000" in the user's locale are read as numbers. It returns false only when the parse succeeds and the value is above 1000 or below -95. If the parse fails, the key goes through and the user can keep typing. That means a lone "-", or empty text, no longer crashes.

Parsing once also removes the duplicate work. I need to add the System.Globalization using. Tests should cover empty text, "-", "1,000" under a culture that uses comma grouping, 1001 and -96 being rejected, and 1000 and -95 being accepted.